On machines with a comma-decimal locale such as German, grid coordinates come out with a comma decimal separator. Grid coordinate strings must always use a decimal point, whatever the user's culture. Otherwise the grid is misread or rejected when it is applied.

GridBuilder turns the X coordinates, given in metres, into a semicolon-separated string of millimetre values with a trailing semicolon. I expect the formatting goes through the default double-to-string conversion, so it picks up CultureInfo.CurrentCulture. Under de-DE, 1062.5 becomes "1062,5", which is wrong for a coordinate string. I want to pass the invariant culture explicitly wherever BuildGrid formats numbers. Forcing the thread culture at the entry point would also work, but it would leak into unrelated code. The Y coordinates and any other numeric fields of the grid probably share the same formatting and need a look too.

The test sets the current culture to de-DE and restores the previous one in a finally block, so other tests are not affected. It uses 0 and 1.0625. Scaled to millimetres, that gives a whole number and a fractional 1062.5, which is exact in binary. So the expected string "0;1062.5;" pins down both the decimal point and the trailing separator.